The calendar and notification enums in the shared code have been given member names that describe what each value means rather than how it happens to be implemented. Band sizes used to be named like x25, x50, x100 and x200. Event appearances used to be Mono and Fill. Notification levels used the old Security through ServiceTermination set.

The Android client's calendar cell control and notification colour helper still refer to the old names and need to follow. Each calendar cell must keep exactly the same height, icon, title style, text colour and background it has today. Each notification level must keep the same colour.

The calendar cell control branches on two enums throughout.

- **Text colour.** `TextColor` returns `KnownColors.White` when `Appearance` is `CalendarEventAppearance.Fill`, and the event's own `Color` otherwise.
- **Content background.** For `Mono` it is `bg_calendarMonoUnderline` when `ShowUnderline` is set, and no resource when it is not. Every other appearance gets `bg_calendarTwoTone`.
- **Band height.** x100, x50 and x200 map to their matching `calendarAllBandHeight_*` dimensions. Everything else falls back to the x25 one.
- **Task icons.** x25 maps to the Small drawables, x50 to Medium, and anything else to Large.
- **Title text appearance.** x100 maps to `CalendarItemCell_Title`, x50 to `_S` and x200 to `_L`. The fallback is `_XS`.

With the enum members renamed, none of these arms refer to anything that exists, so the control has to be brought in line.

The translation is one-to-one. x25 becomes `Small`, x50 becomes `Medium`, x100 becomes `Large` and x200 becomes `ExtraLarge`. `Fill` becomes `BackgroundColored`, which is exactly the case where the background is painted and white text is wanted. `Mono` becomes `TextColored`, the case where only the text and optional underline carry the colour. Each arm keeps its current target resource, and every `_` default arm keeps its current result. The rendered output therefore cannot shift.

I am deliberately leaving the Android resource identifiers alone. Names like `calendarAllBandHeight_x100`, `ic_calendarTaskCheckedSmall` and `CalendarItemCell_Title_S` stay as they are. Renaming them would touch layout and drawable XML for no behavioural gain. The comment above the height switch about x25 falling back to the x25 dimension also still reads correctly, since it is talking about the dimension.

I considered keeping the old members as obsolete aliases with the same underlying values. I rejected that because duplicate values make switch expressions ambiguous and would keep the misleading names alive. I also considered switching on numeric casts, but that hides intent.

The notification colour helper follows the same rule, and every colour stays where it is:

- `Security` becomes `Debug` and keeps Black.
- `Normal` becomes `Info` and keeps InfoLevel.
- `Important` becomes `Suggestion` and keeps InfoLevel.
- `HighPriority` becomes `Warning` and keeps CriticalLevel.
- `ServiceTermination` becomes `Critical` and keeps CriticalLevel.

Unknown values still throw `ArgumentOutOfRangeException`.

Several other controls in the same namespace now need `using Color = Android.Graphics.Color;`. That probably means another `Color` type has become visible through the shared namespaces, making the bare name ambiguous. This control uses `Color` for `TextColor` and calls `ToColorStateList()` on it. Whether it needs the same alias, or already resolves correctly, still needs a look.

The subtle risk is persistence. `CalendarBandSize` comes from `UserClientPreference.CalendarBandSize.Value`. If that preference, or any notification payload, is stored or transmitted by member name rather than by number, existing users' saved values would stop deserialising after the rename. That path probably needs checking before this ships.

A test should pin the full mapping for each control:

- **Calendar sizes.** Each `CalendarBandSize` value should produce the expected height dimension, task-checked and unchecked drawables, and title style. The `Small` value in particular should still hit the x25 and `_XS` fallbacks.
- **Calendar appearances.** `BackgroundColored` should yield white text and the two-tone background. `TextColored` should yield the event colour, with the underline background or none depending on `ShowUnderline`.
- **Notifications.** Each `NotificationLevel` should return its colour.